On level 3, a replay does not start again at the first bunker: the bunker index survives the scene reload. The tests hide this by resetting it by hand. Two other problems exist. A terrorist standing above the ground misses when it aims with a raised eye level. A terrorist that is stopped mid-reload can still come out of its duck. Replays should start cleanly, NPCs should aim correctly from any height, and a stopped NPC should stay where it was left.

The static GameManager_Level_3.CurrentBunker is documented as carrying over on reload because Start never resets it. BunkerClearHidesTheBunkerAndShowsTheDummySoldier sets it to 0 before starting only to cover for that. I am making Start reset it, so that manual reset comes out of the test. The test then checks a real replay: press Escape, click OnBtnReplayClicked, wait briefly, and clear bunker 1 again. PlayerCamera_1 should then be inactive, just as it is on the first run. I am also fixing the pause flags in GameManager that the replay path touches, since the test now drives that path.

For the NPC fight, the aim point adds EnemyEye's world y to the target's y, so a shooter standing at height aims well above its target. It should add only the eye's height above its own pivot. The ShouldRaiseEyeLevel branch probably has the same fault and needs a look. The level 3 test moves Terrorist_1 up to y 5 and turns on ShouldRaiseEyeLevel, then still expects the player to lose hit points. To make StopCoRoutines actually stop the reload, I am keeping references to the last ShootPlayer, ShootNPC and reload coroutines. The test stops Terrorist_2 and asserts it is still ducked after the wait, so a reload cannot un-duck it later.